This action reads widget export files, which must come from the web root's ExportJson folder. Today that is enforced by a hand-written string-prefix test on full paths. It should use one consistent containment rule that accepts genuine files inside the folder and rejects everything else.

Right now the action builds exportJsonFolder as the full path of Utility.Root() plus "ExportJson" plus a trailing separator. It then checks each non-empty entry in FileList by asking whether its full path starts with that string, using OrdinalIgnoreCase. Anything else raises ArgumentException("Invalid file path."). Several things make this fragile. It ignores case on every platform, even where file names are case-sensitive. It depends on the concatenation and the appended separator lining up exactly with how Utility.Root() is formatted, which I should probably confirm. And it is a one-off copy of logic that should behave the same wherever the project restricts paths.

I'll pass the plain folder path to IsPathInsideFolder and let it do the normalisation and boundary comparison. That is better than tweaking the StartsWith call again. I still need to check that the helper resolves both arguments to full paths, compares on a directory boundary so a sibling such as "ExportJson2" is rejected, and copes with a missing trailing separator. Tests should cover a file directly inside the folder, a nested file, a ".." path that escapes it, a sibling folder sharing the prefix, and null or empty entries, which stay skipped.